The baby boss in the candle-chain fight can't be killed. Its health drops to 0 and stays clamped there, but the boss keeps going, and putting out candles still knocks it down. Reaching 0 HP should kill it: it enters its dead state, shows the death animation, and stops responding to candles.

Right now GetDamage in BossBabyController ignores zero damage, subtracts the rest, and clamps CurrentHealth at 0. Nothing else happens at 0, so the boss goes on cycling through fall, scream and idle. There is already a "dead" case in the status switch. It sets State.AIStatus and turns off bossHeath.ifUsable, but no damage path ever calls it. The fix is to call SwitchStatus("dead") once health hits 0 and to extend the dead case so it is final. That means disabling bossCandles so a snuffed candle can't trigger another fall, and setting State.isDead. I'm reusing the existing state rather than adding a separate death check in the candle logic, which keeps the cleanup in one place. Whether the "ifDead" animator flag gets set along the way still needs a look.

The existing J47 test gets extended, and the boss starts at 60 HP so the arithmetic is easy to follow. The test snuffs a candle, hits the boss twice while it lies, then hits it once during the scream. It should then assert that someState is "dead", that "ifDead" is on, and that bossHeath.ifUsable is false. Finally it snuffs a candle again and waits past the fall timing to confirm the boss stays dead.